Clean up redundant assignments in the whitefate class. The constructor sets LOGMODE to false and then immediately overwrites it, and the string and boolean parameter getters initialise a local only to reassign it at once. This is noise that obscures intent. Behaviour must stay exactly the same.

The whitefate(bool LogMode) constructor writes false into LOGMODE and then assigns LogMode on the next line, so the first write is dead. get_stringParam sets returnValue to an empty string and then overwrites it with getData(Key).ToString(). get_booleanParam sets returnValue to false and then overwrites it with the ternary on text. None of these first values is ever read, so they only make the methods look as if a default path exists when it does not.

I'm folding each local's declaration into its real assignment and dropping the dead write in the constructor. I keep the returnValue locals and the existing return statements instead of returning the expressions directly. That keeps the shape of the surrounding getters and the edit small. The semantics do not change. An empty string still yields false, other text still goes through bool.Parse, and a null from getData still throws as before. A test should assert that LOGMODE equals the constructor argument for both true and false, that get_stringParam returns the stored value's ToString(), and that get_booleanParam maps "" to false and "True" to true.